Several tests repeat the same steps to open and claim a rewarded chest, and each does it slightly differently. One waits on a dialog check, two poll for the screen object, and one just waits two frames. The quest-chest test can break if the screen opens late. I want one shared, reliable way for tests to open and claim a chest.

Four tests currently open the rewarded chest screen on their own and each waits for it differently. The scratch-off test polls dialogs.is_dialog_open("RewardedChest"). The crafting boost and event chest tests poll for GameObject.Find("RewardedChestScreen") with a 5-second limit. The quest test waits two frames and then grabs the dialog. That last one is fragile: if the screen takes longer than two frames to show, chest.Find throws. Every version then clicks OpenButton, waits 10 frames, and clicks ClaimButton.

I'll add one helper to Play that waits up to 10 seconds for RewardedChestScreen to exist, then does the open/wait/claim sequence, and takes a label so timeouts say which chest failed. I'm keying on the GameObject rather than the dialog-name check because two of the four sites already wait on the object, and the helper clicks that object's children directly anyway. Each test keeps its own wait after claiming, because those differ. The tests still need to pass as before, and the quest test should stop depending on frame timing.